When a battle-start response (PvP arena, plunder or fight-back) arrives with a success code but no pending instance is recorded, or when the same response is handled twice, the client still enters battle and can start a second one. Entering battle should happen only once per request, and only when a pending instance exists.

The shared handler for E_RECHARGE_ARENAS_MSG_1603, E_START_PLUNDER_MSG_1623 and E_PLUNDER_FIGHT_BACK_START_1632 now checks only msgCntx.code. On success it closes the instance description window, hides the flash screen, calls KKInstanceItem.GoBattle(m_currInstanceInfo) and plays the battle music. m_currInstanceInfo is never cleared afterwards. So a repeated or late success response for a stale request replays GoBattle with old data, and a response with nothing pending passes null to GoBattle. I treat m_currInstanceInfo as a one-shot token. I require it to be non-null on success and set it to null right after GoBattle.

The else branch has to become an explicit code != 0 check. Otherwise a success with no pending instance would fall into the error path and show a bogus error popup. That case should now do nothing. Setting m_currInstanceInfo probably happens where the request is sent, and I still need to confirm every send path sets it, or those battles will silently fail to start. A test should cover three cases: one success response enters battle exactly once, a duplicate is ignored, and an error code still shows the popup.